When a table is built from a grid that lists fewer widths than its column count, the extra grid columns should have no width attribute at all. Today they can get an empty width instead, which produces incorrect table markup in the saved document.

In the loop that fills `tableGrid`, each `GridColumn` gets `Width` from a conditional. It uses `Twips(value)` when `widths` has a non-null entry at that index and `null!` otherwise. Because `null!` has no type of its own, the conditional is probably typed as `string`, and the whole result is then converted implicitly to `StringValue`. I believe the SDK's string-to-`StringValue` conversion wraps a null string in a non-null `StringValue` rather than yielding null. If so, columns past the listed widths still carry a `Width` attribute with no value, which breaks the intent stated in the comment just above the loop.

The fix is to cast the `Twips` branch to `StringValue`. That makes the conditional `StringValue`-typed, so the `null!` branch stays a real null reference and no attribute is written. I prefer this to building the column and setting `Width` only in an if-branch, because it keeps the one-line loop. A test should build a grid with fewer widths than columns and assert that the trailing `GridColumn.Width` is null, while the listed ones carry their twip values.